Several view models and services reach an entity's Id through a cast to the generic UI_EntityBase base type. The cast adds noise and hides the real type. The aim is to read the Id straight off the object with no change in behaviour, so the code is easier to follow and maintain.

When Create_InitialVoyagePeriodBeforeModify builds _InitialVoyagePeriodBeforeModify, it gets IdVoyage by casting _Voyage to UI_EntityBase<MRV_Voyage> before reading Id. The DMS service does the same thing with an "as" cast to UI_EntityBase<DMS_DocumentTitle> on each UI_DocumentTitle item, both in the SingleOrDefault lookup and in the CreateNewDocument calls. I'll read Id directly in each place. That probably works because Id is reachable on these types without the cast, for example through inheritance. Before I drop the casts, I still need to confirm that Id on UI_VoyagePeriod's voyage type and on UI_DocumentTitle resolves to the same member. If a derived class hid it with "new", the direct access would bind to a different property.

Once that is checked, nothing should behave differently. The DateTimeStart logic stays as it is, and so does the fallback to DateTime.Today. A test should check that a new period's IdVoyage equals the voyage's Id. It should also check that the DMS lookup still pairs each document with its title by Id and creates a new document when no match is found.